The STRING[n] data type editor behaves wrongly in three ways. Validation accepts text with trailing characters after the closing bracket, such as "STRING[12]abc". Matching does not reject "STRING[]" even though it has no size digits, and it seems to treat one-digit sizes as empty. Autocomplete can compute a negative selection length. The wanted result is strict acceptance of exactly STRING[n] and selection that never goes negative.

The `_validateExpressoin` regex is anchored only at the start, so anything after the closing bracket still matches and reaches `IsValid`. I am anchoring it with `\z` rather than `$`, because `$` would still let a trailing newline through. `IsValid` keeps its job of checking the size range. In `IsMatch`, the branch meant to reject "STRING[]" compares `digitsOffset` against 2. The comment says this branch is for the no-digits case, and a bracket right after '[' is probably offset 1. So the current check misses "STRING[]" and probably rejects a valid single digit like "STRING[5]" instead. The fix is to compare against 1.

In the completion routine, `SelectionLength` is set to `text.Length - sStart`. When `sStart` ends up past the end of the text, that value is negative. I clamp it at zero with `Math.Max` rather than reworking how `sStart` is computed. Tests should check that "STRING[12]x" and "STRING[12]" followed by a newline fail validation. They should also check that "STRING[]" gives `MatchLevel.None`, that "STRING[5]" still matches, and that a caret beyond the text gives a zero-length selection.